The KVKK consent prompts in this view model still pass the dialog service's old argument names: cancelButtonTitle, submitParameter and submitModel. They no longer match the service's generic phone dialog. The prompts should show the same "Red" reject button, run the accept and cancel commands, and pass the customer to the accept command.

The two KVKK prompts here call _dialogService.ShowGenericPhoneDialog with the named arguments cancelButtonTitle, submitParameter and submitModel. The first sits in a command. The second runs when Settings.IsKVKK is false, passes the customer along, and returns early. The shared dialog now takes cancelText, okCommand, cancelCommand and data. The new PhoneGenericPopup shows the cancel button only when cancelText is non-empty, and on OK it pops and runs okCommand with data. That means the old names no longer bind and this file stops compiling. Since they are named arguments, I map each one to its new name: cancelButtonTitle becomes cancelText, submitParameter becomes okCommand, and submitModel becomes data. The title, message and App.KVKK arguments keep their positions.

Keeping the call shape avoids any change in behaviour. "Red" still labels the cancel button, and it shows because the text is non-empty. KVKKAcceptedCommand still gets the customer on the second call and null on the first. KVKKCanceledCommand is run with null. The other view model's "Cancel" call has the same rename. Other callers of the service probably need checking too. A test should confirm that accepting runs KVKKAcceptedCommand with the customer and that "Red" runs KVKKCanceledCommand.